The doc comments and inline comments in UdpWolEmitter point to planning artifacts that don't exist for anyone reading the code. These include "Background Sec. 1 (C)", "PR #944 review §2", "decision S8", and the odd word "NONHONEST". A reader can't follow them, and they go stale quickly. The comments should describe the emitter's behaviour in plain terms that stand on their own, with no change to how it behaves. The same cleanup is happening across the network code.

The emitter sends the magic packet to the daemon's directed broadcast on port 9. When the directed address is not already IPAddress.Broadcast, it also sends to the limited broadcast, counting attempted and succeeded sends through TrySendAsync. The comments explain this, but they lean on outside references. The summary says the byproduct is "filed in Background Sec. 1 (C)". The counter comment says a total failure is surfaced "NONHONEST (PR #944 review §2)". The fallback comment cites "decision S8". None of these are in the project, so they tell a maintainer nothing.

My fix is comment-only. I drop the citations and keep the substance. For the "NONHONEST" wording I need to say what actually happens. I'll write that a total failure is thrown rather than returned silently, and I should confirm that the code after the fallback block really throws when both sends fail. If it reports the failure some other way, I'll word the comment to match. The sentence about never duplicating the send when directed equals the limited broadcast stays, only without "decision S8".

The logic, the counters and the destinations all stay as they are, so existing tests should still pass unchanged and no new test is needed. If I wanted to pin the comment's claim down, a test would check that one send is made when the directed address equals the broadcast address, and that a failure is surfaced when both sends fault. Other network files, such as the NIC-health notice docs, get the same treatment separately.